The crop-data re-initialisation and the point-in-image test are hard to read because their local variable names say the wrong thing. In ReInitializeCropData, the variable called an orientation angle actually holds the flip sign product, and the one called a flip orientation holds the angle. A comment has to warn readers that the names are crossed. In the inside-rectangle check, two of the four flags are named as if they were positive areas, but all four come from the same negative-area test. I want the names to say what the values are, with behaviour unchanged, so the next person editing the crop math is not misled.

ReInitializeCropData takes two readings before SetOrientationAngle runs. The first is the product mFlipHorizontal * mFlipVertical, stored in lastOrientationAngle. The second is mOrientationAngle, stored in lastFlipOrientation. After SetOrientationAngle it takes the same two readings into presentOrientationAngle and presentFlipOrientation. The product of the two flip readings sets the sign of the straighten angle passed to SetStraightenAngle. The difference of the two angle readings decides whether to swap the crop height and width: the swap happens when the absolute difference is 90 or 270. So each name describes the other variable's value, and a comment admits it. The logic is correct. Only the labels are wrong.

The fix is a pure rename. I'll call the sign products lastFlipFactor and presentFlipFactor, and the angles lastOrientationAngle and presentOrientationAngle. Reusing the names lastOrientationAngle and presentOrientationAngle is deliberate, because they now hold what they claim to hold. That reuse is also the risk: any use I miss would silently read the other quantity, and since both are ints the compiler would not complain. Every use has to be moved in step. The sign product goes only into SetStraightenAngle, and the angle difference goes only into the swap condition. After the rename, the warning about crossed names is wrong, so I'll reword it to describe what the two readings are.

I considered leaving the names alone and keeping the warning comment. A comment that says "these names lie" is a standing trap, though. Swapping which value goes into which variable would also work, but it changes assignments rather than labels and is easier to get wrong. Renaming keeps every expression identical.

In the inside-rectangle test, all four flags come from IfAreaNegative, but the last two are called ifPosArea3 and ifPosArea4. The condition already treats all four alike: it returns true when all are true or all are false. Renaming them to ifNegArea3 and ifNegArea4 makes the names match the call. Nothing else reads these locals, so the change stays inside that method. The edge-case behaviour stays the same. A point exactly on an edge counts as negative, per the existing comment. Mixed signs still return false.

A test should pin down that behaviour is unchanged. For ReInitializeCropData, moving between orientations a quarter turn apart (difference 90 or 270) should swap width and height, while 0 or 180 should not. Toggling a single flip should negate the straighten angle, and toggling both, or neither, should keep its sign. For the point check, points inside the image rectangle should return true whichever way the corners wind, and points outside should return false.